A WebShieldTests test snapshots and restores the "shield.enabled" and "shield.dns" settings with its own inline tuple-and-loop code. ScamRadarTests already has a helper that does exactly this. The test should use that shared helper so both test classes restore settings the same way and the logic is kept in one place.

Right now the hosts-file test in WebShieldTests builds an array of key/value tuples by calling Settings.Get<JsonNode?>(k, null) for each key. In its finally block it loops over that array and calls Settings.Set. ScamRadarTests.KeepSettings does the same thing: it reads the values up front and returns an Action that writes them back. Its only drawback is that it is private. The simplest fix is to make it internal and call it from WebShieldTests, rather than copying it into a new shared helper class. The behaviour stays identical, and null values for missing keys are still written back the same way.

Nothing else in ScamRadarTests changes. KeepSettings keeps its name and its params signature. The restore() call stays in the same finally block, after Directory.Delete. If that delete throws, the settings still would not be restored, just as before. The test's existing assertions cover this refactor, so I won't add a new test.